In this scene script, the counter that tracks which puzzle piece is currently in play is a field named `i`. A name like that looks like a throwaway loop index, yet it holds state across calls. It picks the GameObjects by name, decides when the next piece comes in, and triggers the completion visuals. That makes the trigger handler hard to read and easy to misread when someone edits it. I want the counter to have a name that says what it means, with the comments reworded to match. Scene behaviour must stay exactly the same.

The script keeps an int field `i` that starts at 1. Start moves "1 (1)" into place and enables its collider. After that, each hit in the trigger handler does several things: it plays the click sound and the particle effect, shows the sprite on GameObject `i`, and hides the sprite on `i + " (1)"` and disables its collider. Then it increments `i`. If `i <= 16`, it tweens the next "(1)" piece to the fixed local position and enables its collider. If `i >= 17`, it shows the completed ball. So `i` is really the number of the current piece, but its name reads like a loop index. The comments even have to explain "piece i" and "piece i+1".

I'm renaming the field to `piece`, which is the meaning the comments already describe. I also thought about adding a named constant for 16 and 17. I'm leaving that out because this is meant to be a pure rename, and the bounds read fine next to the reworded comment. The comments in Start and around the bounds get updated so they no longer refer to `i`. Where the old wording depended on the letter, as with "piece i+1", I rephrase it as "the next piece".

Nothing about the logic changes. The comparisons stay `<= 16` and `>= 17`, the string concatenation for object names stays the same, and the increment stays in the same place. The Debug.Log output is still the piece number followed by " (1)". `x` is a separate field, and I'm not touching it. The field is private by default, so Unity serialization doesn't expose it. I should still check that nothing in the scene or other scripts relies on a serialized field named `i`, although a private non-serialized field shouldn't matter. Every use of the field is in this file, so the rename is self-contained. I need to make sure I catch every occurrence, especially the ones inside string concatenations, where a miss would still compile only if some other `i` were in scope.

For testing, playing the scene should behave exactly as before. Piece 1 appears at the start, and each hit reveals the placed sprite, hides its counterpart and brings in the next piece. After the sixteenth piece, the completion sprite shows and no seventeenth piece is looked up. The log should print "1 (1)" through "16 (1)" in order.